On the mapping screen, a web API source with JSON or XML data can fetch a sample structure through the Request… dialog, and the source tree shows it. But that structure is only displayed, never kept in the mapping. After saving and reopening, the tree is empty and the chosen record element is lost, so the user has to fetch the sample and pick the element again every time. The fetched structure should be stored with the source settings, like one loaded from a file. A reopened mapping should then show the same tree with the record element still selected.

When the user loads a structure file for a JSON or XML source, the mapping screen reads the text and parses it with the JSON or XML tree builder. It stores the raw text in JsonSettingFrom.JsonStructureFileContent or XmlSettingFrom.XmlStructureFileContent, then calls ShowXmlJsonTree. The Request… handler does less. It takes frm.XmlStructureFileContent, which comes back in XML form even for a JSON source, parses it as XML and shows the tree. The structure never goes into _TableMappingSetting (only the web request setting does), so the structure, and the record element selected in it, do not survive a save and reopen.

The obvious fix is for both paths to share one routine that stores and shows the structure. I'll pull the file-loading branch into KeepSourceStructure(content) and call it from the file handler and from the Request… OK path. That raises a problem. For a JSON source the dialog gives me XML text, but the setting field is meant for JSON, and the reopen code parses it with GetJsonTreeNodeDataStructureFromString. I could convert the XML back to JSON before storing it, but I don't know of a reliable reverse converter. A lossy round trip could also change node names and break the saved element path. So I'll store the text as it arrives and let the reader work out which format it is.

JsonXmlRecordSelection.SavedStructure already does that. It treats text whose trimmed start is '<' as XML and anything else as JSON, and it returns null for blank input. It is currently private, so I'll make it public. Then I'll use it both in KeepSourceStructure's JSON branch and where the saved JSON setting is loaded into the tree. The XML branch stays as it is, since XML content is always XML. A real JSON file never starts with '<', so existing JSON structures parse exactly as before.

The other consumer is the Request… dialog itself. When it opens for a JSON source it reads JsonStructureFileContent and runs GetXmlFromJsonString to get the XML form it works with. Once XML text can be stored in that field, that conversion would fail on it. So the dialog needs the same check: if the content is empty or already starts with '<', pass it through unchanged, and otherwise convert it. Its comment should also say that the field can hold either form. I should also check whether other readers of JsonStructureFileContent exist elsewhere. Any that assume JSON would probably need the same check.

A few edge cases. KeepSourceStructure should decide the branch from GetCurrentDatabaseTypeFrom(), as the file handler did, so the web path follows the source type. If the dialog returns an empty structure, the existing IsNullOrEmpty guard already skips storing it, so an earlier structure isn't wiped. If JsonSettingFrom or XmlSettingFrom is null, it still gets created before the content is assigned.

The test should extend the existing web request scenario. Start a JSON web API server, press Request…, and check that the source tree shows Root/items. Then select the items node and build the setting with GetTableMappingSetting. Reopen it in a fresh FrmMapping and assert that the tree's selected node is "items". Finally, read the setting back from the reopened form and assert that SelectedXmlElementName and SelectedXmlElementPath are both "items". This covers storing the structure, reading it back from XML text in the JSON field, and restoring the selection.